The repair bench throws when its source slot changes while its panel isn't open, for example when a station in the world has items placed into it before anyone opens it. The recipe should still be worked out, just without touching a missing panel.

Right now OnSourceInventoryChanged clears _currentRepairRecipe and calls _panel.ShowRecipe(null) straight away. It then rebuilds the recipe from the item in SourceInventory.Slots[0], with each ingredient costing at least 1, and calls _panel.ShowRecipe with the result. Both calls assume _panel exists. The bench now sits on MainIsland and tests fill station inventories directly, so the handler can run before the panel has ever been created. That gives a null dereference right after the recipe is cleared, before it is rebuilt.

I could subscribe to the inventory only while the panel is open. But the recipe dictionary is state the bench owns, and it should stay current no matter what UI is showing. So I'll guard only the two ShowRecipe calls with a null check and leave the recalculation alone. I still need to check whether opening the panel later shows the recipe that was already computed. A test should change the source slot with no panel open, check that no error is raised, then open the bench and check the recipe.